When series information is requested from the search results, the series-information view only receives each time series' primary name. Anything identified by a time series identifier beyond its name is dropped, and series without a primary name are skipped. The view should receive the full identifiers of the selected time series.

Right now the handler filters the command parameter down to IEntityIdentifier items whose EntityType is "TimeSeries". It then projects each to PrimaryName and drops nulls with WhereNotNull before publishing ShowSeriesInformationEvent. That projection is the problem. Consumers can only look series up by name, and any identifier with a null PrimaryName vanishes silently. I want to pass the filtered identifiers themselves, so the payload carries everything the subscriber might need.

This means ShowSeriesInformationEventPayload needs a constructor taking a sequence of IEntityIdentifier, and every subscriber to the event has to read identifiers instead of strings. I still need to check those. The sequence stays lazily evaluated, as before, so subscribers that enumerate it more than once re-run the filter. A test should publish a selection that mixes time series with other entity types, including a time series without a primary name. It should assert that exactly the time-series identifiers arrive in the payload.